The admin area has two problems. Its pages and actions (product list, add, update, delete, orders, marking an order delivered) open for anyone, even without an admin login. They should send such visitors back to the home page. Also, when an uploaded product photo's file name includes a folder part, such as "shots/shawl.png", the stored image path carries that folder. The product table then shows a broken image. The photo should always land directly in the images folder, and the stored path should point to it by bare file name.

Right now every action in this admin controller runs unconditionally. AdminIndex loads all products, AllOrders loads all orders, DeliverProduct calls repo.deliverProduct(id), and Add and updateItem write files and database rows. None of them looks at the session. So a request that never went through the admin login reaches the same views and repository calls as a logged-in admin. I want each of these actions to bail out first when Session["admin"] is null, returning RedirectToAction("Index", "Home"). Under the default route that probably resolves to "/". I still need to confirm that the admin Verification action is what sets Session["admin"] on success, and that Verification itself stays reachable without a session, since that is where logging in happens.

I could move this into an action filter or an OnActionExecuting override on the controller. But that would also catch Verification and any lookup endpoints the login or product forms depend on. I'd then need exclusions. A one-line guard at the top of each protected action is explicit about exactly which actions need the admin, and it matches the redirect style the controllers already use. The cost is remembering the guard on any new admin action.

The photo problem comes from Add and updateItem concatenating photo.FileName straight onto "~/Content/Images/". That happens both for Server.MapPath when saving and for the Path stored on the product. A client-supplied name like "shots/x.png" produces a nested path that probably doesn't exist on disk, and a stored Path that doesn't match where the image is served. Some browsers also send a full client path with backslashes. Wrapping the name in System.IO.Path.GetFileName in both places strips any directory part. The save location and the stored Path then agree and both sit directly under the images folder. It has to be the same expression in both spots, or the file and the database entry drift apart.

Alongside this, the repository methods that look up an order by id get an early return when FirstOrDefault finds nothing. That way DeliverProduct with an unknown id no longer dereferences null and just redirects to AllOrders. On the customer side, the password comparison becomes case-sensitive, with "PW" rejected where "pw" was registered. Neither needs anything extra here, though DeliverProduct's redirect relies on the first.

Tests should pin down a few things. A fresh browser GETting /Admin/AdminIndex is redirected to "/". After posting valid credentials to /Admin/Verification, the admin pages return 200. Uploading a product with the file name "shots/" plus the name plus ".png" makes AdminIndex render an img pointing at "/Content/Images/" plus the name plus ".png", and that URL then serves with status 200.